On the counter sale page, the number typed into the parts discount box is taken off the parts total as a flat amount. At 50 on a 690 sum the total becomes 640 when it should be 345. The box is meant to be a percentage, and the discount amount field should show the rupees taken off. Separately, editing a counter customer by id does not load the saved details into the panel. An update then overwrites the stored name, email, DOB, vehicle and address with whatever is on screen. Both problems corrupt bills and customer records.

Today the parts total routine parses CI_Part_disc_per and subtracts that number from cipartsum as if it were money. The comment above it says so outright: a sum of 590 with 50 in the box gives 540. CI_Part_disc_amt is never filled. The fix is to treat the box as a percentage of cipartsum, round the discount to a whole amount, write that amount into CI_Part_disc_amt, and subtract it from the sum. I am rounding because that probably matches how the workshop side's sum() computes its discount, and the two pages should agree on bills. The parse still throws on a non-numeric box, so the existing comment about that stays accurate.

For the customer problem, button50 currently only unlocks CI_Cust_id and focuses it. After the operator types an id, nothing fills the other fields, and button52's update writes every column from the panel. I will make button50 also query EBILL_CUST_MASTER by the id in the box and, if a row exists, fill every panel field. The Service page's button14 already works this way, so I am copying it rather than loading on id change. DOB is stored MM/dd/yyyy but the panel shows dd/MM/yyyy, so I need to convert it and leave the field empty when the stored value is blank. When no row matches, the panel is left as it is.

The existing test asserting 640 after a 50 discount is wrong under the new rule. It should expect 345, and 345 should persist when the box is cleared. The total apparently isn't recalculated on an empty box, and I won't try to change that here.

New tests should pin down the rounding: a 1040.80 part at 10 percent gives 104 in CI_Part_disc_amt and 936.8 as the total. A second test seeds a full customer, clicks button50, enters the id, clicks button50 again, changes only the contact, and updates. It checks that the message is "Record Updated..." and that every other column, DOB included, survives the update unchanged.